Arrayx.ScaleUnsign leaves an array unchanged whenever the range maps with a scalar of exactly 1. So a range like -50..50 scaled onto 0..100 is never shifted, and negative values stay negative. The values should shift so the low maps to 0, and a test should cover this.

ScaleUnsign works out fScalar as fMaximum / (fArrayHigh - fArrayLow). It then returns early in two cases: when the scalar is non-positive, and when the scalar equals 1. The second early return assumes a scalar of 1 means nothing needs doing. That holds only when fArrayLow is zero. With -50..50 onto 100 the scalar is 1, but every value still has to move up by 50, and the current code skips that. I'll narrow the shortcut so it fires only when the scalar is 1 and the low is 0.0f. I'll also reword the comment so it says the same thing. Removing the shortcut entirely would also fix the bug, but then the true no-op case would still run the loop for nothing.

The non-positive guard stays as it is. In the tests, next to the NormalizeScalar asserts, I'll add a case with { -50, 0, 50 }. It should check that the call returns true and that the array becomes { 0, 50, 100 }.